The annotation classes reach their underlying PDF dictionary through a member called DetachVector. The name does not say what the member is, so code that sets /Subtype, /A, /T or /MK on a screen annotation reads as if it manipulates some vector. Other members used next to it have equally unhelpful names. We want the annotation dictionary accessed under a name that says what it is, used the same way across the screen, link, rich media and field widget annotations. The rename should make the code readable and consistent, and it must leave the written PDF output exactly as it is today.

In the screen annotation, every read and write of the COS dictionary goes through DetachVector. This includes the constructor setting /Subtype to Screen, the rendition-action constructor storing the action under /A, the title property reading /T with an empty-string default and writing or clearing it, and the placeholder-image logic. That logic creates /MK on demand, sets /I, and drops /MK once it is empty. The same member appears in the link annotation, PdfFieldWidget and PdfRichMediaAnnotation. The name hides what the member is, namely the annotation's own dictionary, so I'm renaming it to AnnotationDictionary on the base class and replacing every use.

I'm keeping the name-only fix instead of adding small helper methods for the recurring "get or create MK" pattern. Behaviour has to stay identical and the change should be mechanical, so none of the conditions move. The empty-MK removal after clearing the placeholder stays. So does the null-title path that clears /T, and CleanPath("/T", "") is still called the same way. The rename is only one part of the work. Some other poorly named members used alongside it get the same treatment. PdfRichMediaAnnotation reads settings.DeployAspect and richMediaContent.DeployAspect, and those become CosDictionary. In the link annotation, the destination's ConnectPage becomes DestinationArray. Those renames have to land in their defining classes too, and so does the renaming of DetachVector on PdfAnnotation. I still need to look for any other subclasses or callers of the old names before building. A leftover reference will only show up as a compile error, which is at least easy to catch.

Since nothing semantic changes, existing tests should pass untouched. A focused test is still worth having. It would build a PdfScreenAnnotation and check /Subtype is Screen, set and clear the title, and confirm a missing /T reads as "". It would then set and clear a placeholder and verify /MK disappears once empty. It would also attach a rendition action and confirm /A holds the same dictionary object.